In the settings guide, the three buttons that let the user browse for a backup folder (internal, external, and external for all) crash when the registry has no stored document data folder, which can happen on a new or partly set-up install. Choosing a folder should work whether or not that value exists, and still refuse a backup folder inside the document folder.

Each of the three browse handlers opens the folder dialog, points `reg.SubKey` at the `mappar\data` key and overwrites `pathToFiles` with `reg.Read("data")`. When that value is missing, `Read` probably returns null. The next check, `path.Contains(pathToFiles)`, then gets a null argument and throws before the `path != ""` part is ever evaluated. So the guide crashes even when the user cancels the dialog. The registry value is only meant to refresh the document folder path. It should not wipe out what the form already holds.

My fix is to keep the current `pathToFiles` when the read comes back null, using a null-coalescing fallback in all three handlers. The alternative is to skip the document-folder check when the value is missing. That would drop the guard against picking a backup folder inside the document folder, so I prefer the fallback. The rest of each handler stays the same. I still need to check where `pathToFiles` is first set. If it can itself be null at this point, `Contains` would still throw, and it would need a default such as an empty string. An empty string would make the check always fail, which needs thought. A test should remove the registry value and then run each button with a chosen folder and with a cancelled dialog. It should confirm there is no exception and that a folder under the known document path is still handled as before.